The two colour-table properties on this theme/palette class, DockPaneCaptionColorTable and DockPaneStripColorTable, have public setters. Callers can swap them for new instances or null, which breaks anyone holding a reference to the original table. Both tables should be fixed for the object's lifetime and still be editable in place.

Right now DockPaneCaptionColorTable and DockPaneStripColorTable are auto-properties with both get and set. Each starts as a fresh instance. Because the setter is public, external code can reassign either one, including to null. Anything that cached the old table, or that reads colours through it later, would then see a different object or hit a null reference. The tables are meant to be filled in place, probably by the colour parsing that uses colorConverter. They are not meant to be replaced, so the setter only opens a way to misuse them.

I am dropping the setters and keeping the initializers, which makes both get-only auto-properties. I prefer this to adding null checks in a setter, because replacement is never needed. Any existing code outside this class's constructors that assigns to these properties will stop compiling and has to be changed to mutate the existing table, so I still need to search the project for such assignments. Designer serialization or reflection-based loading that sets these properties would also need a look. A test should confirm that both properties are non-null on a new instance and return the same object on every read.